Opening a project, amplifier or preset file should only ever rebuild the kinds of objects the program itself saves. Today any file picked in the open dialog goes straight to the deserializer, whatever types it names. A foreign or damaged file should fail to read and be reported as unsupported, not half-load or build unrelated objects. Separately, loading an input or output preset whose file name has no extension miscalculates the preset name taken from the file name. A name without an extension should be used whole.

Each of DeserializeProject, DeserializeAmplifier, DeserializeInputPreset and DeserializeOutputPreset creates a plain BinaryFormatter and deserializes whatever file the user picks. Nothing limits which types the stream may name, so a file that is not one of ours can make the formatter build any type it can resolve. I want reading to stop as soon as the stream names a type that our files never hold, and I want that to surface as a failure the callers can report.

The formatter's Binder hook is the place to do this, because every type name passes through it before an object is built. I'll add a private nested SerializationBinder that resolves the name with Type.GetType(typeName + ", " + assemblyName). It accepts the type only if it, or the element type of an array after peeling off every array level, is on a fixed list: List<object>, TA, List<Matrix>, Matrix, the channel, preset, EQ, Limiter, priority and PresetParam types, and the enums they carry. Anything else, including a name that does not resolve, throws a SerializationException with "Unsupported type " and the name. I prefer an explicit list to allowing whole assemblies or namespaces. An assembly check would admit every type in our component libraries, not just the ones that end up in a file. Checking the file extension would say nothing about what is inside the file.

The array unwrapping matters because presets are stored as PresetParam[], and nested arrays should be judged by what they hold. The generic entries are listed as closed types, so List<Matrix> passes but other List<T> instantiations do not. Primitives and strings are written without going through the binder, so they need no entries. I'm less sure how List<object>'s own internal array and each element record are bound. A test has to load real saved projects, amplifiers and both preset kinds to prove the list is complete. It also has to feed a file naming some unrelated type and expect the read to fail.

The throw has to end up as a message rather than a crash. The project loader's catch now shows "Unsupported file!" and clears IsChanged only after Items is cleared, so a failed read no longer silently discards the changed state. Whether each Deserialize method here catches the exception itself and returns null or an empty list still needs a look, so that the amplifier and preset callers also treat it as unsupported.

The second fault is in the two preset loaders' name extraction. start is one past the last backslash and end is LastIndexOf("."). When the file name has no extension, end is either -1 or a dot inside a directory name, so it falls before start. endLenght then comes out as the length past that point, and the copy that follows probably goes wrong or throws. Setting end to the full length when end < start makes endLenght zero and keeps the whole name. A test should cover a plain name, one with an extension, and one without an extension inside a dotted folder.

Adding the System.Runtime.Serialization using is the only other change this file needs.